Two problems in this script generator. The per-item parameter scripts are formatted but never show up in the generated output. The .ispac export path breaks when the target folder is a UNC share, because its leading double backslash is lost. Both should produce correct output.

In the per-parameter loop, itemScript is built with String.Format from the template, using this.Name, prparam.Name, the folder name, parameterName and the index. The loop never appends the result to scriptBuilder, so the formatted text is dropped. The fix is to append itemScript to scriptBuilder inside the try, right after formatting. Then a formatting exception still goes to the existing catch and appends nothing partial.

For the export path, path is built from folderPath, the instance name with "\\" turned into "-", and the catalog and project names. It then runs Replace("\\\\", "\\") to collapse doubled separators. That also turns "\\\\server\\share" into "\\server\\share", a rooted local path. I could rewrite the join with Path.Combine, but that would change how folderPath's trailing separator is handled. Instead I check StartsWith("\\\\") before collapsing and put one backslash back at the front afterwards. A UNC path that begins with three or more backslashes gets one more leading backslash than it does today, while internal doubled runs still collapse as they do today. Tests should check two things: item scripts appear in the output, and a UNC folderPath keeps its leading "\\\\" while a local path is unchanged.